Drawing text with the control's text-drawing helper is clumsy today. Every call has to spell out both the horizontal and the vertical alignment, even for the common left-aligned, vertically centred label. Callers that lay things out with floating-point rectangles also have to convert them by hand before drawing. The helper should work with sensible defaults and should take a floating-point rectangle directly, so painting code stays short.

DrawText currently takes a Graphics, the text, font, brush, an integer Rectangle and both StringAlignment values as required parameters. Only alignEven and multiLine are optional. It returns early on empty text or a null font or brush. In alignEven mode it spreads the characters across the width one at a time. I want the two alignment parameters to default to Near horizontally and Center vertically, which fits the usual label case. Existing callers pass both values explicitly, so they keep their current behaviour.

For floating-point layouts I'm adding an overload that takes RectangleF and forwards to the Rectangle version via Rectangle.Round. Reimplementing the layout in floats would duplicate the alignEven arithmetic for little gain. Rounding can move edges by up to a pixel, which I accept. I keep the alignments required on the RectangleF overload. If both overloads had all-default tails, they could make calls ambiguous where the rectangle type is inferred. A test should check that a call with no alignments draws left and vertically centred, and that a RectangleF call matches the rounded Rectangle call.